When a programme file is imported and a row has no duration, the importer fills one in itself. It counts Monday to Friday between the planned dates, or uses zero for a same-day milestone. That number looks as though it came from the file, but it ignores holidays and any project calendar. An imported activity's planned duration should hold only what the file supplied, and stay blank when the file gives none.

At present the import sets `activity.PlannedDurationDays` to `row.DurationDays` when the row has one. Otherwise it uses 0 for a milestone whose planned start equals its planned finish, or calls the private `WorkingDays` helper, which counts every non-weekend day from start to finish inclusive. The same block marks the duration as `ScheduleDurationSource.Imported` with `ScheduleDurationBasis.WorkingDays`. So a guessed figure gets recorded as imported. The guess also knows nothing about holidays or shift patterns. I could teach the helper about calendars, but the importer is the wrong place to decide durations. It is simpler and more honest to assign `row.DurationDays` directly and let the blank carry through.

With that, `WorkingDays` has no other caller in this class, so I delete it. The direct assignment only compiles if `PlannedDurationDays` accepts a null, and the `??` suggests `row.DurationDays` is nullable. I still need to check the entity type, plus any code that reads the duration and assumes it is set. It is also worth deciding whether a blank duration should really still be labelled `Imported`. A test should import rows with and without a duration, including a same-day milestone. It should assert that a supplied value, zero included, is kept, and that a missing one stays null instead of becoming a weekday count.